The mapping between the client's own log levels and Microsoft.Extensions.Logging levels still refers to the old `HorizonLogLevel` member names (LOGLEVEL_ALL, LOGLEVEL_TRACE, LOGLEVEL_WARNING, LOGLEVEL_CRITICAL and so on). The logging enum now uses shorter names: Verb, Trace, Debug, Info, Warn, Error and Fatal. Because of that, these extension methods no longer compile against it. Both conversion directions need to work again with the renamed levels. The mapping behaviour, including the fallback to Information/Info for anything unrecognised, should stay as it is.

`ToLogLevel` and `ToHorizonLogLevel` are plain switch expressions that translate between `HorizonLogLevel` and `LogLevel`. Today they name members with the LOGLEVEL_ prefix. The logging side of the client is moving to a new shape: loggers are reached through `For()` calls, and the enum names are shorter. So these arms refer to members that probably no longer exist. The fix is a rename inside each arm. The correspondence itself does not change.

The renamed pairs are not all literal. LOGLEVEL_ALL becomes Verb and still maps to `LogLevel.Trace` together with Trace. LOGLEVEL_WARNING becomes Warn. LOGLEVEL_CRITICAL becomes Fatal, which still pairs with `LogLevel.Critical`. Going the other way, `LogLevel.Critical` now yields Fatal and `LogLevel.Warning` yields Warn. `LogLevel.None` and any other unmatched value still falls through to Info. I keep the discard arms so that unknown or future values degrade to informational logging rather than throwing. I could cast by numeric value instead of using explicit arms. I decide against it because I can't assume the new enum's underlying values line up with `LogLevel`'s ordering, and explicit arms keep the Verb/Trace collapse visible.

Every other reference to the old member names across the project also needs updating, including any settings or config parsing that reads level names from text. Those call sites still need a look. A unit test should cover every `HorizonLogLevel` member through `ToLogLevel`, and every `LogLevel` through `ToHorizonLogLevel`. It should check that `LogLevel.None` becomes Info, and that round-tripping Verb lands on Trace rather than Verb, since that loss is expected.